Simple data sampling units can only read each channel from its own individually configured address. Users want to sample channels from one consecutive block that starts at a single address. Units whose sampling settings match, ignoring group and number, should be treated as belonging together so they can be grouped.

A DataSimpleUnit currently holds the save flag, StoreLocation, the file-name mode, a dynamic file-name register and a ChannelSetLst of SimpleChannel. Each channel carries its own source, so a block of consecutive registers has to be entered channel by channel. I want a flag that says the channels are read contiguously, plus a DataVarIdRef for the start address. The ref defaults to a new instance, the same way DynaticFileNameReg does, so serialization and null handling behave alike. Default-constructed units and units loaded from older projects probably get false for the flag, which keeps today's behaviour.

I also want a comparison that ignores group and number and checks IsSave, StoreLocation, FileNameMode and the new continuous-address flag, returning false for null. That lets callers decide whether two sampling units can be merged into one group. I leave the start address out of that check. That is a judgement call I need to confirm against how grouping is meant to work. The editor UI and the runtime reader still need a look so they honour the flag. A test should check the comparison with null, with matching settings, and with each compared field differing.